The player integration tests in the Dandara.Tests namespace carry codes such as P1_, P2_, P7_, P10_ and C4_ at the front of their method names. These codes point to some external checklist, and the test names alone do not explain them. The numbering is also uneven. P7 sits after a C4 test, and the only C-code is on a HUD test. Each test name already says what behaviour it checks. The tests should be named by that behaviour alone, so that test runner output and failure reports read cleanly and no longer depend on an outside numbering.

The test class in Dandara.Tests runs player scenarios through xUnit [Fact] methods. Each method name has two parts. The first is a short code: P1_ through P10_ for the player behaviours, and C4_ for the health HUD check. The second part is a full sentence describing the behaviour, for example AimShowsTargetAndReleaseJumpsToTheSurface or DyingWithoutLivesIsGameOverAndLosesTheMoney. The prefix adds nothing the sentence does not already say. Several tests share a code: three use P1_, two use P2_, and two use P7_.

The need comes from how these names are read. xUnit shows the method name as the display name, so the prefixes appear in every run and every failure. They suggest an order and grouping that the class does not have. The two P7 tests come after C4, and P9 and P10 come before C4. Anyone reading a failure has to know what P7 means, and I cannot find that meaning in the code. The descriptive half of each name is enough on its own.

I want the smallest change that fixes this: strip the prefix and keep the rest of each name exactly as it is. I considered two alternatives. One is to renumber the prefixes consistently. That would keep the dependency on an outside list and would break again the next time a test is added. The other is to move the codes into [Trait] attributes so they can still be filtered. That keeps the codes alive without anyone showing they are needed. A plain rename touches no test bodies, no setup such as _player, _jumper, Aim or Frames, and no assertions.

There are collisions to check. After stripping, every name must still be unique within the class. The pairs that share a prefix, such as the two P7 tests, already differ in their descriptive part, so removing the prefix causes no clash. I also need to check that no remaining name collides with a helper method, such as StartInRoom, or with a test I have not renamed. Parts of the class I am not touching, like the region around the health HUD test, may hold other tests. Those tests probably have no prefix already, but I should confirm that.

Some things outside the class may depend on the old names. A CI filter, a run script, or documentation could select tests by the P- or C- prefix, or by the fully qualified name. Those would silently match nothing after the rename, so I need to search the project for the old strings. Other files in this change probably drop matching references or rename tests in sibling classes in the same way. Any test-result baseline or report keyed on method names would also need updating.

No behaviour changes, so no new test is needed. The check is that the renamed suite builds and that xUnit discovers the same number of facts as before, with each one passing as it did. In particular, the two former P7 death tests and the StoneOfCreation jump test should still pass, because they rely on scene loading and StoryManager setup. A rename should not affect them, but they are the ones most likely to reveal a missed reference.